Opening an ODBC data source on Mono fails when it lists tables. Mono's ODBC provider is built without the metadata collections, so asking the connection for its "Tables" schema throws instead of returning rows, and an ODBC source cannot be browsed or queried through the schema there. The same source works on other runtimes. Table listing over ODBC on Mono should work, at least against servers that expose the standard INFORMATION_SCHEMA views, such as PostgreSQL through unixODBC. Otherwise, ODBC connections are unusable on that platform.

Today GetTables turns the restrictions into strings and calls myConnection.GetSchema("Tables"), passing the restriction array only when there is one. For an OdbcConnection it also pulls the "Views" collection and merges it into the result. On Mono the ODBC provider has no metadata collections, and GetSchema throws ArgumentNullException. The whole schema load fails at its first step.

I would rather not rewrite table listing for every provider. Instead I catch that specific exception, filtered with `when (myConnection is OdbcConnection)`, so other providers and other failures still surface as before. In the catch I query information_schema.tables directly for table_catalog, table_schema, table_name and table_type, leaving out the information_schema and pg_catalog schemas. That query returns base tables and views together, so I return it straight away and skip the separate "Views" merge. A small helper, ReadInformationSchema, adds one "AND column = ?" condition for each non-null restriction, matching it to a column by position, and binds the value as an ODBC positional parameter. That way restriction strings are never pasted into the SQL. The loop stops at whichever is shorter, the restrictions or the column list. A null restriction array adds no conditions. The base query already has a WHERE clause, so appending AND is valid.

The returned table uses lowercase column names and comes from DataTable.Load. The code that reads GetTables' result probably looks up TABLE_NAME and similar names. DataTable column lookup ignores case, but I should check how callers index the result. Fields and primary keys probably go through GetSchema too, so they may need the same fallback. A test should open a PostgreSQL source through ODBC, find a freshly created table by name, check its fields and primary key, and run a filtered query.